The role screen sorts heroes into groups by soldier type (lancer, marksman, infantry), plus a group for heroes the player does not own. It has no UI-side set of group values numbered the way SoldierConst.SoldierType numbers soldier types. The groups need to line up with those numbers, and the unowned group must not collide with any of them.

The role screen needs a value per hero group. I will tie each value to GameCommon.Const.SoldierConst.SoldierType so that it always matches what the game data reports. Lancer maps to Hunter, marksman to Shooter and infantry to Fighter. I could copy the numbers in as literals, which would be shorter. But literals drift silently if SoldierType is ever renumbered. This is the same reason the neighbouring RewardType enum and the new EMoneyType and EInventoryType enums lean on their GameCommon constants.

The default group, for heroes not owned, follows infantry by one. That is only correct if Fighter is the highest soldier-type number. If SoldierType has another member above Fighter, the default group would collide with it, so I still need to check SoldierType. I also need to confirm that SoldierType's members are plain integer constants. If they are enum members, each initializer needs an int cast. A test should check that each group equals its SoldierType constant and that the default group differs from all three.